The mobile product pages (Product_3G.aspx, ProductList_3G.aspx and ProductDetail.aspx) have no test coverage, while the mobile home and article pages do. A regression in how they render could go unnoticed. The tests should pin down that the product category tree lists only product categories and nests children only below the top level. The category list should link only that category's products. The detail page should count each view, show its pictures with their links, show the breadcrumb and the description, and show the date. The mobile article detail page should also be checked for its date.

MobileTests already has a Class helper that inserts a category with a type and parent, and an Insert helper that runs raw SQL and returns the new id. The site fixture provides Get for fetching a page and Scalar for reading the database. The existing tests cover home-page links and the article list and detail pages. Nothing exercises the product side of the mobile site. The article detail test also checks the heading, the body and the date, which the row fixes.

I will add a small Product helper next to Class. It inserts into CYNONIA_ShowList with ShowType 1 and builds ShowInfo from the title, so the detail page has a predictable description. AddTime is fixed to 2014-05-06 10:00:00, so date assertions do not depend on when the test runs. ShowUrl and ReadCount are optional because only the detail test cares about them. I am going through Insert rather than any admin screen. That keeps each test self-contained and matches how Class already seeds data. The titles contain no quotes, so interpolating them straight into the SQL is fine here.

For the tree, I assert one exact markup string rather than several loose Contains checks, because the point is the structure. Top-level product categories should be sibling list items. A child and grandchild should appear as nested lists inside their parent's item. A type-1 (article) top-level category must not appear at all. Two top-level categories make it clear that flat siblings are not wrapped in an extra list. For the list page, I seed a second category holding its own product and assert that product is absent, so filtering by Id is actually checked. The expected links point at /ProductDetail.aspx, which is probably what the page emits today. I will confirm that before committing to the exact string.

The detail test covers the most behaviour. The product starts with ReadCount 7. After one request, the database should hold 8 and the page should read "浏览：8". That proves the increment happens before rendering and is persisted. ShowUrl holds two newline-separated pictures. The first carries a link after the |CYNONIA| separator and the second has none. I expect the first to be wrapped in an anchor to /x and the second in an anchor to "#", with both images under /uploads/ShowUrl/. The product sits in a child category, so the breadcrumb should show the parent and then the child, each linking to products-{id}.html and joined by an escaped arrow. The description paragraph and the 2014-05-06 date should also be present.

Only the test file changes. If any assertion fails against the current pages, I need to check whether the page or my expectation is wrong before adjusting either.